The main menu's fields are named for things they don't do. The language choices (English, Traditional Chinese, Simplified Chinese) are called stop, settings and language. The top-level Tools and Help menus are called start and exit. Anyone reading or changing the localization code has to look up which item is which. Please give these menu items names that match what they do, without changing behaviour.

Right now the language-refresh method clears `stopMenuItem`, `settingsMenuItem` and `languageMenuItem`. It then checks one of them based on `Locale.Current_Lan`, with zh_TW going to settings, zh_SC to language, and en_US or anything unknown to stop. It also sets the text of `startMenuItem` from "Tool_features" and `exitMenuItem` from "Help_Title". The code works, but the names are misleading. Besides the switch itself, the mapping is written down in a designer comment saying the stop, settings and language items switch languages. I'll rename them to `englishMenuItem`, `traditionalChineseMenuItem`, `simplifiedChineseMenuItem`, `toolMenuItem` and `helpMenuItem`. Then that comment is no longer needed and can shrink to just the layout note. I'm leaving `cancelMenuItem` alone, even though its text comes from "About_Title". That name is its own question and isn't part of this renaming.

This is a pure rename, so every reference has to move together. That means the field declarations, the designer construction, `mainMenu.Items.AddRange`, the drop-down `AddRange`, and the enable/disable toggles in the refresh branch that follows `refesh`. Click handlers or event wiring probably reference these fields too and still need checking. The designer's `Name` strings come from a string table I'm not touching. A test should show that the same locale still checks the same item, with the English fallback for unknown values, and that exactly one item ends up checked.